When an entry dialog is shown and the user confirms a name, that name is never checked against existing points. This lets duplicate point names into the project. Whatever name the user ends up with should be checked for uniqueness and made unique if it clashes, the same way as when no dialog is involved.

Right now, after currentItem.Fill builds the EntryEventArgs, the code calls host.Project.TryFindPoint on entry.Name only when host.Chat.ShowEntryDialog is false. On a clash it replaces the name with host.GetUniqueName. The comment even points out that the user may have edited the name in the dialog. That is the very case where the check is skipped, so an edited or simply accepted name that already exists goes through unchanged. I drop the ShowEntryDialog condition and always run the lookup on the name as it stands after Fill. That keeps one path for both modes instead of adding a second check somewhere in the dialog flow. I also update the comment to match.

The no-dialog path stays the same. A test should pin two things down. With the dialog enabled and a name equal to an existing point, the stored name comes back from GetUniqueName. A name that does not clash is left untouched. I should also check whether the dialog code does its own uniqueness check somewhere else, because then the name would be renamed twice or the two checks would conflict.